The pause screen shows the wrong god parts. When a player has the arm but not the body, the body icon lights up, and the reverse also happens. The leg, arm, body and head icons should each match the part the player actually collected.

Right now PauseWindow reads m_importantItamFlag and treats index 1 as body and index 2 as arm. The comment says the same thing: leg, body, arm, head. The player's GodParts enum disagrees. Its doc says the save flag index is the enum value minus one, so Foot is 0, Arm is 1, Body is 2 and Eye is 3. Whatever writes those flags probably follows that mapping, so the pause screen has arm and body swapped. The fix is to drive m_armImage from flags[1] and m_bodyImage from flags[2], and to correct the comment so it doesn't mislead the next reader. Leg and head stay as they are.

I'm keeping the index literals rather than computing them from the enum so this edit stays small. I'm also dropping the UniRx.Async using, which this file doesn't seem to need, in line with the other files. The array still needs at least four entries. A test should set only flag 1 and check that only the arm image is active, then do the same for flag 2 and the body image.